ABox-related callers cannot name the soft-element areas they need in the BasePublicLib.Comm enum. There is no way to say the free-monitor M coils, the D data registers, the SD special registers or the ABox's own register area. Callers need these names so ABox code can build requests without raw area codes.

The enum in BasePublicLib.Comm now lists the plain PLC areas up to SFD at 0x8E, and it has nothing for the ABox. ABox code needs to reach the PLC's M, D and SD areas under its own names: YX and COM for coils, DataRegs and CPU for data registers, and StatusRegs for special registers. It also needs an area for the box's own registers. I want those names to be aliases of the existing members, not new codes, so the value on the wire stays identical to M, D and SD. I'll put them in an "ABox 区" region. The one area with a new value is UDP at 0x90, which will match InputRegs = 0x90 in the XNetClient enum.

Because the aliases share values, Enum.ToString and switch statements on these values may resolve to a different name. That is probably fine, but any switch over this enum still needs a look to rule out duplicate case labels. A test should check that each alias equals its base member and that UDP equals 0x90.